The intro helper that takes a new player to stage 499 starts the dialog but never reads its line to the end. It should read the line, so that intro and tutorial tests reliably reach the Play scene. Tutorial tests need the same line-reading step. When several conversation boxes exist, the step must work with the one actually showing the line, not whichever box is found first.

Today TutorialTests has a private NextLine. It waits until Object.FindObjectOfType returns a ConversationBox whose objs is active, then sends "tap ConversationBox OnShowNextButton" and "tap ConversationBox OnPressNextButton" through Program.Run. FindObjectOfType returns a single box. If that box is not the one displaying the line, the wait never ends, even when another box is active. The tap commands also resolve a ConversationBox by type on their own, so they could probably reach a different instance than the one waited on. Meanwhile ReachStage499 in IntroTests calls intro.OnStartConversation and goes straight to waiting for the Play scene and Stage499. Nothing reads the intro dialog's line, and that is probably what holds the scene change back.

I'm moving the helper into IntroTests as an internal static NextLine. It searches all boxes from FindObjectsOfType for the first one whose objs is active. It then calls OnShowNextButton and OnPressNextButton directly on that box, so the presses land on the box that was found. ReachStage499 calls it right after starting the conversation. TutorialTests drops its copy and calls IntroTests.NextLine at both places, after Tuto1 appears and after Tuto2 appears, so there is only one definition. Tests should show that ReachStage499 arrives at Stage499 and that the naming flow still moves from Tuto1 to Tuto2.